The accessors on the service action's table descriptor have unreadable one-glyph names such as 꼨(), so the table comparisons in the publication-suffix branch are hard to read or review. Callers here and across the project should use descriptive accessor names, with no change in behavior.

In this file, the branch that picks the suffix and annotation type casts the document to 꽀.DadosAcaoServico and calls 꾅().꼨(). It compares the result with TransferTables.PublicacaoDocumentsOnvioDranenex and TransferTables.PublicacaoExternaDocumentsOnvioDranenex. When either matches, it appends the XmlNotifyDranenex suffix and sets gestaAnnotation. The code works, but 꼨() says nothing about what it returns; only the comparisons show that it is a table identifier. The same descriptor is being given readable accessor names everywhere: Tabela for 꼨, and elsewhere NomeTabela, NomeTabelaDataSet, Grupo, ColunaFiltro and ColunaPorNome. So the change here is a plain rename of both calls to Tabela(), with the condition and its body left as they are.

I keep the rename mechanical. Adding a local variable or a helper would mix a refactor into the rename. The descriptor type and every other caller, including other projects, probably need the same rename, or the build breaks; the compiler will find any caller I miss. No new test is needed. A test should show that both publication tables still get the Dranenex suffix and annotation and that other tables still get one of the two unique-documents suffixes.